The DAO classes that turn data rows into game objects carry clutter: throwaway locals, vague names like p, obj, tmp and list, and a redundant double cast on the parsed CurrencyType in AchievementDAO. Clean them up so the mapping reads plainly, with no change in behaviour.

In AchievementDAO the loop declares gpg_id as string.Empty and then overwrites it with achievmentBO[i].gpg_id on the next line, so the local adds nothing. I can pass the field straight into the Achievment constructor. The reward type is parsed with Enum.Parse and then cast to int and back to CurrencyType. The cast to CurrencyType alone gives the same value, and that is the form DailyMissionDAO and DailyGiftDAO already use. The comment that reward_type must exactly match a CurrencyType name still holds, since Enum.Parse still throws on a bad name, so it stays.

The sibling DAOs get matching renames, with no change in logic: list or array becomes rows, obj becomes row, and tmp becomes result. Nothing should change in behaviour. Existing tests should keep passing, and a test should confirm that gpg_id and reward type still map unchanged and that an unknown reward_type still throws.